The report-calculations presenter no longer builds against the current domain models and utilities. The attribute-edit table lookup and the dictionary-filter joining no longer match what those libraries now expect. The same breakage shows up in sibling presenters. The presenter should compile again and behave exactly as before. Choosing a dictionary value for an attribute row should still find the right edit table and row. The selection dialog should still receive the same " OR "-joined base filter.

In the selection handler, the presenter parses the context's "GUID" into a Guid and passes that Guid to SimpleModel.GetAttributeEditTable. That lookup probably now takes the form key as a string. I will keep Guid.Parse, because the surrounding comment relies on it throwing when "GUID" is missing or malformed. I then turn the result into a string. That normalises the key to the standard lowercase "D" form. A test should check that a table registered under args.FormGuid is still found once the value has gone through this round trip. If keys are stored in a different textual form, the lookup will miss, so the storage side still needs a look. The presenter also needs the DomainModels namespace in scope for the model types it now relies on.

When building the UniDictItemSelectIdentifier, the code joins the filters with an extension-style filters.ToString(" OR "). With the extra namespace imported, that call probably resolves ambiguously or not at all. I will call Allabex.Utilities.StringHelper.ToString explicitly rather than adjust the usings. Fully qualifying keeps the call unambiguous no matter what else is imported. The sibling presenters get the same treatment, along with their own API fixes: the builder's renamed "current" parameter and OutcomeIdentifier now reached through SimpleModel. A test should pin down the exact BaseFilter string for several filters, one filter, and none.